When a worker logs in after a group record has already been chosen for sharing, their cell for that record is left empty (null). Submitting the share should still succeed, with the late worker getting 0 of that record and the shares stored.

Today each selected record adds a double column "记录" plus the record ID to EmployeeDT. Each worker present at selection time gets quantity × weight / total weight. A row added later, for a worker who swipes in afterwards, gets no value in those columns, so the cell stays null until the record is unselected and selected again. The submit path (btnOkShare) probably reads those cells as numbers, so a null there likely breaks submission or the stored result. The simplest fix is to give the column a DefaultValue of 0.0 when it is created. Every new row then picks up 0 without extra code at the add-row site. The comment there about null cells needs to change to say the default is 0.

I'm adding a test. It builds a share form for two workers and a quantity of 20, chooses the record, swipes in worker id + 1, and submits. It checks that labelShowMessage reads "成功提交分摊结果!" and that the stored shares, sorted, are 0 and 20.